The CTe processors still log messages using the old message identifiers. In this file that is `ARQUIVO_ERRADO`, on the last-attempt send failure. The message catalog now uses descriptive names. Every call site should reference the current entries, so the build works against the updated catalog and each logged message keeps its meaning.

In this abstract processor, the final-attempt failure path sets cStat to 999. It then logs a send error (`MessageKindEnum.Envio`, `StatusMessages.Erro`) with `Messages.ARQUIVO_ERRADO.GetHashCode()`. The messages enum is being renamed across the CTe services to descriptive names. Other processors are moving from names like `Messages196` and `CTeConsultCommunSuProcessC` to ones like `DivergenceInTheDocumentDigestValue` and `ErroComunicacaoWebServiceConsulta`. So the old identifier here has to move too, to the entry that means "malformed file": `ErroArquivoMalFormado`.

I'm only swapping the identifier and leaving the call shape alone. The message kind, status, and the `GetHashCode()` conversion stay as they are, so the only effect is which enum member is referenced. I should check that `ErroArquivoMalFormado` keeps the same underlying value as the old name. Otherwise stored log rows and the message text looked up from that code would change. The return-message recorded afterwards on the last attempt may use other renamed identifiers, so I'll check it too. A test should pin down that the last-attempt failure logs the malformed-file message code.